The code that builds the four-page Word document passes arguments to Word under names that describe them wrongly. The value given to Selection.Collapse is stored as "collapstart", but 0 is Word's collapse-to-end direction, not collapse-to-start. In the three GoTo calls, the variable called Count holds the direction, and the real count and name sit in "name1" and "name2". Anyone reading or debugging the page layout is misled about what Word is asked to do. I want names that match Word's own parameters and a comment that agrees with them. The generated document must stay exactly the same.

The setup region builds three page breaks to get four pages. Each block calls TypeParagraph, then Collapse with a boxed integer 0, then InsertBreak with wdPageBreak, then SetRange(0, 0). The integer 0 is named collapstart, which suggests wdCollapseStart. In Word's WdCollapseDirection, though, wdCollapseStart is 1 and wdCollapseEnd is 0. So the code already collapses to the end and only the name is wrong. I'll replace the literal with Word.WdCollapseDirection.wdCollapseEnd and call the variable collapseEnd. The code then says what it does, and the numeric value passed to Word does not change.

The page navigation for parts two, three and four has the same problem. Selection.GoTo takes What, Which, Count and Name, in that order. The code passes Item as What, which is fine. It passes a variable called Count that actually holds wdGoToAbsolute, which is the Which argument. The real Count and Name go in through name1 (always 1) and name2 (2, 3 or 4). The result's Start goes into startM, which then feeds ActiveDocument.Range, and that Range is thrown away. I'll rename these to which, count, name and pageStart so each matches the parameter it fills. The explanatory comment before the first GoTo refers to "name2". It has to say "name" instead, or it will point to a variable that no longer exists.

I considered pulling the repeated GoTo sequence into a helper that takes the page number. That would remove three copies of the same six statements. But it would also change the structure of a long layout routine that reuses these variables across sections. The need here is only that the names stop lying, so I'll rename in place and keep every value and call order as it is. The same goes for the three identical break blocks in the setup region.

The one thing I want to be careful about is the change from a boxed int to a boxed enum for Collapse. Both go through the object-ref COM interop. A boxed enum should marshal as its underlying integer, so Word should receive 0 either way. That is probably fine, but it is the only spot where the runtime type of the argument changes, so I'll check it when generating a document. The GoTo variables keep their runtime types. which already held the enum, and count and name still hold ints. Since which, count, name and pageStart are declared once and reassigned for pages 3 and 4, every later use must be renamed together. Otherwise the build breaks. I'll search the whole method for any leftover reference to Count, name1, name2, startM or collapstart before building.

With names that match Word's parameters, it also becomes easier to check whether GoTo with Count 1 and Name set to the page number really lands on the intended page. I'm not changing those values now. That question still needs a separate look against Word's documented behaviour.

For testing, the key point is that the output document is identical before and after. It should still have four pages after the three breaks. The text boxes for parts two, three and four should sit on pages 2, 3 and 4 respectively. The progress values of 25, 45 and 75 should still be reported at the same points. A comparison of a document generated from the same input before and after the rename is the check I'd rely on. Any difference in page count or shape placement would point straight at the Collapse argument type.